The WMS export code is hard to read. The export type name "WMS (.POF)" is typed out separately in the list of export types and in the check that validates the requested type, so the two could drift apart. Several local variables also have misleading or meaningless names: a save dialog is named as if it opened files, the query result is named like a task, and the parsed flag table is a single letter. I want this cleaned up so the code says what it does, while every export keeps behaving exactly as it does today.

Right now ExportTypes builds a SortedSet holding the literal "WMS (.POF)", and the export method rejects any exportType that is not ordinally equal to that same literal. Nothing ties the two together, so editing one and not the other would make the only advertised type fail its own check. I want one named value in the class, ExportTypeName, used by both places. The comparison stays ordinal and case-sensitive, as the existing comment says, so the value must hold exactly the same text. The ArgumentException message still spells out "WMS (.POF)" in its own text, which I leave as it is. That keeps the message unchanged, but it does mean the wording has to be kept in step by hand.

The rest is renaming, with no change to logic. In the data method, the awaited result of client.Execute is called MyTask, but it is a response, not a task. I rename it to response, and ResponseData is then read from it as before. The null behaviour described in the comments stays the same. In FormatParameters, the sorted dictionary p holds the flags with the "FLAG-" text stripped out, so flags describes it next to verbs. Both dictionaries remain SortedDictionary, which keeps the command text deterministic. In the export method, the SaveFileDialog is named openFileDialog, which misleads anyone reading the cancel path. It becomes saveFileDialog, with the same filter and the same early return false on cancel.

I am not reworking other parts of this class, such as the Replace that removes every "FLAG-" in a key, or the null handling around ResponseData. Those are behaviour questions and don't belong in a naming cleanup. The files around this one are getting the same kind of tidy-up at the same time: MessageBox results that are never used are no longer assigned, the ApiClient moves into its using statement, and pointless discards and temporary variables go. So this file should match that style and go no further.

Tests should pin down that ExportTypes returns exactly one entry, and that passing that entry to the export method gets past the type check. A differently cased or different string should still throw ArgumentException with the same message. FormatParameters should produce identical output for a fixed dictionary no matter what order the keys are inserted in. That confirms the rename left the flag ordering and escaping alone.